WagonMgr relies on bare magic numbers. It has a hard-coded 24 as the unlock limit in unlockFeature, and reflectUpgrade indexes crntUgLv with raw 0/1/2 for the stock, defence and repair upgrades. This is brittle and hard to read. These values should come from the shared definitions in GameMgr, so that changing the item count or reordering the upgrade types does not silently break unlocking or the upgrade effects.

Today unlockFeature computes unlockID as traderLv + 2 and calls unlockItemAndTown only while unlockID < 24. That 24 is presumably the number of item types, duplicated by hand. If the item count ever changes, unlocking would stop early or overrun. I'll compare against GameMgr.maxItemTypeNum so the bound follows the real count. The comparison stays strictly less-than. I should check that maxItemTypeNum is 24 today, so behaviour doesn't shift.

In reflectUpgrade, crntUgLv[0], [1] and [2] drive MaxStock, baseDef and baseRpr. I'll index through (int)GameMgr.WagonActionType.stockUp, defUp and rprUp instead. This matches the enum-indexing now used elsewhere, such as StatsType in WagonAttr and SfxType for audio.

The risk is the enum's ordinal values. stockUp, defUp and rprUp must map to 0, 1 and 2, or upgrades apply to the wrong stat. I still need to check the enum and any other crntUgLv users, such as updateUgPnl. A test should pin MaxStock as 30 + level*20 and baseDef and baseRpr as 1 + level, each for its own upgrade type.